The four source-file arrays in the Regenerate tool are named files1, files2, files4 and files5. The numbering has a gap, where files3 is missing, and the names do not say which extension each one holds. Anyone reading the Class B scan, the FileDescriptor loops or the lint source list has to look back at the Directory.GetFiles calls to find out which array holds .c, .s, .s37 or .asm files. That makes it easy to loop over the wrong set. The arrays should have names that state their file type. Behaviour must stay exactly the same.

The method takes the "source" directory under File and makes four recursive Directory.GetFiles calls, for "*.c", "*.s", "*.s37" and "*.asm". The results go into files1, files2, files4 and files5. A separate array for "*.h" is already called Headers, which shows the naming style the other arrays lack. Each of the four arrays is then used in several places. All four go through cbf.IsThisFileClassB to fill ClassB_Files. Each gets its own "Processing ..." loop that builds FileDescriptor entries into descs. Only the .c array is written through sw_sources into the lint source file, as the comment there says.

Numbered names are the problem, and the gap makes it worse. A reader who sees files4 cannot tell it holds .s37 files without scrolling back. The lint loop is the case where mixing them up would matter quietly: iterating files2 instead of files1 would send assembly to lint with no error. Names that carry the extension make a mistake like that obvious when reading the code.

I'm going with CFiles, SFiles, S37Files and AsmFiles. They match the style of Headers and the wording in the console messages. I considered merging the four arrays into one collection, or a dictionary keyed by extension. That would collapse the repeated loops, but the lint step has to keep .c files apart from the rest, and the separate "Processing" messages rely on the grouping. Restructuring also risks changing the order of entries in ClassB_Files and descs. A pure rename keeps every loop, message and ordering as it is.

Every use has to change together, and there are at most three per array. The first is the Class B scan loops. The second is the FileDescriptor processing loops. The third applies only to the .c array, in the lint source writer. The .c array appears in all three places, the others in the first two. The loop variables (Filename, FileName, f_file, fileName) stay as they are. The Directory.GetFiles arguments and search options don't change, and neither do the Console.WriteLine texts. A missed reference would simply fail to compile, since the old names will no longer exist. The arrays are probably local to this method, so nothing outside it should depend on them, though it's worth a quick search to confirm.

Tests should show that behaviour doesn't change. Running over a fixture tree with a few .c, .s, .s37 and .asm files, some carrying the Class B marker, should give the same ClassB_Files contents in the same order as before. It should also give the same descs entries, and a lint source file that still lists only the .c paths.